When the frenzy ends because a bomb is sliced, the frenzy's high gravity stays in effect after it is over. It should go back to normal gravity, just as it does when the frenzy ends because time runs out. Otherwise later play runs under the wrong physics.

Inside the slice-handling code, hitting a bomb calls SlicedBomb on the star, sets _state to StarSliceEngineState.StarSliceCarnageStop, and sets isOver and shakeSwitch. A second place sets isOver, then _state to StarSliceCarnageStop, then shakeSwitch. Neither touches Physics.gravity. The frenzy's normal end, when time is up, probably restores gravity to (0, -130, 0) somewhere else, and that code still needs a look. The early exit to CarnageStop skips it, so the raised gravity carries on.

I'll set Physics.gravity back to (0, -130, 0) right where each of these paths enters StarSliceCarnageStop. That matches the value the normal end uses and keeps the fix local. A shared helper would be neater, but the time-up path should be checked first. The test should slice a bomb during the frenzy, wait for GameOverPanel, and then assert that Physics.gravity.y equals -130.